The payable dialog handler still returns results under the old per-module status names (accessDenied, none, valueChanged, valueNotChanged, concurrenceDeleted, concurrenceChanged). The rest of the finance UI, including the cash, mixed and payable browsers, now works against one shared result set with names like Success, NoRights, Deleted, Changed and Initial. This handler should report its outcomes in that shared vocabulary, so browsers can refresh, loop and show messages the same way for payables as for the other voucher types. It should also resolve the payable types from their current namespace.

Today every public entry point of this handler builds its answer from the old names. ShowDialog returns accessDenied when the user lacks the detail right or when the voucher demo limit is reached for a new record. It starts from none, sets concurrenceDeleted when the loaded form has a null TimeStamp, and sets concurrenceChanged when a known timestamp differs. After the form closes, OK becomes valueChanged, Abort becomes accessDenied and anything else becomes valueNotChanged. The import overload of InvokeDialog, the id/timestamp overload, the file-only overload and InvokeDialogPrivate all follow the same pattern.

The need comes from the callers. The browsers that consume RecResults have moved to the shared names: the payable browser loops while the result equals Success, the cash browser skips its refill on Cancelled, NoRights or Initial, and the mixed browser stops its open-multi loop on Initial. If this handler keeps its own names, it either fails to compile against the shared enum or feeds values that those checks never match. So the fix is to map each old value onto the shared one. accessDenied becomes NoRights. The two concurrency values become Deleted and Changed. valueChanged becomes Success. Both none and valueNotChanged become Initial.

I am choosing a plain one-to-one rename over keeping a translation layer, such as a helper that converts old values to new ones at the handler boundary. The old names have no callers left that need them, and a second enum would only let the two drift apart. The using directives change with it. I bring in WelnoLix.Payable, where FinancePayable now lives, as the payable browser's WelnoLix.Payable.FinancePayable.DataSpaceName call suggests. I also drop RalbeRio.Data.Param, which probably supplied the old result type. Before removing it I still need to check that nothing else in this file depends on that namespace.

The main edge case is the merge of none and valueNotChanged into Initial. In the id/timestamp overload, a comment says Cancel on a new voucher leaves the result as none rather than valueNotChanged. After the mapping, that distinction disappears: Cancel after OK/Abort and the untouched starting value are both Initial. For the cash browser that is harmless, since Initial already means "no refill". In the mixed browser, Initial ends the open-multi loop, which matches what a cancel meant before. ShowDialog also uses Initial as its "still fine, go on and show the form" sentinel. That sentinel is checked before the form is shown, so reusing the same value for the cancel result does not conflict. The comments mentioning none and valueNotChanged will read stale, and I should reword them. Abort keeps mapping to NoRights, so a form that aborts still looks like a permission refusal to callers.

Beyond this file, the other dialog handlers and browsers need the same rename. The payable browser's delete path also maps to Aborted, Changed and Success, and the cash browser uses Cancelled. Any remaining switch in the shared browser base, such as the one behind ShowRecDetailResult, probably needs a look to confirm it handles NoRights, Deleted, Changed and Success the way the old names were handled.

A test should pin each branch. Missing detail right gives NoRights. A reached demo limit on a new voucher gives NoRights. A null form timestamp for a positive id gives Deleted, and a mismatched known timestamp gives Changed. OK gives Success, Abort gives NoRights, and Cancel gives Initial, both in ShowDialog and in the import overload. InvokeDialogPrivate gives Initial. The file-only overload should pass through whatever ShowDialog returns with a null timestamp.